The worker scheduler still writes its diagnostics through the older NF logging helpers, while nearby code such as the drawable cache already logs through ZWI. Pause, wake and stop notices, job faults, repeated loop failures and unexpected exceptions should all go to the same shared logger so they appear with the rest of the application's output. The scheduling, job expiry and failure-limit behaviour must stay exactly as it is.

In this file Y, D and H each log a message and then pause, wake or stop every non-null entry in Shared.Workers. A job that throws has fault.ToString() logged, is added to Expired, and Nearest is reset to Previous. The loop's catch increments Failures and logs the exception. If less than 15000 ticks have passed since LastFailure and Failures exceeds five, it logs a final message and returns; if 15000 or more have passed, it resets the count. An outer catch logs anything else. All of this goes through NF.W, NF.U and NF.X, which leaves the scheduler out of step with code that already uses ZWI.

I am changing only the logging target: NF.W becomes ZWI.NU, NF.U becomes ZWI.C and NF.X becomes ZWI.H. I keep the same OYF.C message ids and argument arrays, and the control flow around them does not change. Leaving NF alongside ZWI would keep two logging paths. I still need to confirm that ZWI has an H overload taking a lone Exception, because elsewhere it is called with three arguments. I also need to check that NU and C accept a format id plus an object array, and that their severity probably matches what the NF calls gave. Other callers of NF still need a look. A test should pin down three things: a throwing job is logged once and expired, the thread exits after the sixth rapid failure, and a gap of 15000 or more resets the count.